The statistics page cannot be used as it stands. It has no constructor that loads the statistics, and its named controls have no backing fields. Its back and save buttons do nothing. When the view model corrects a reversed date range, the "from" and "to" date pickers still show the old dates. The grid's left column should show each cell's value as plain text, set to the left and centred vertically, in the dark text colour. I want the page to load, to return to the surveys, to export statistics, and to keep its pickers matching the range actually used.

Today StatsUI has a method that builds the whole page in code and a FindStaticResource helper. That helper checks the page's Resources first and then indexes Application.Current.Resources directly. The class has no constructor, so nothing calls InitializeComponent or loads the stats. It also declares none of the named elements: barStatsControls, the two switches, txtDeleteDays, the two DataGrids and their columns, grdSummaryDates, and the date pickers. The survey and save buttons have no handlers to call.

The arrow image binding is written as nameof(Locator.Instance.ArrowIcon). That ties the page to a static Instance member just to produce the string "ArrowIcon". I can bind to the literal name instead, which gives the same path without that dependency. With that gone, the SymeMex.Interface using appears unneeded, and I drop it. The "GridLeftTemplate" resource is currently the arrow template, leftTemplate. The left column should show its cell value as text, so it gets a text cell template instead.

For the constructor, I call InitializeComponent and then Locator.Stats.Load(). The view model already swaps back a reversed date range itself, but the DatePickers don't follow that change. I assign a callback to Locator.Stats.UpdateDateLimits that copies DateFrom and DateTo back onto datePickerFrom and datePickerTo. That is lighter than rewiring the pickers through new bindings. The survey button calls PopScreen, and the save button calls StatsExport.SaveStats.

The runtime initialiser must call LoadFromXaml before any FindByName lookup, because the name scope only exists once the XAML has built it. Any name that is missing from the XAML simply leaves its field null. I want a comment there saying so, so nobody reorders the calls. Its double-underscore name is unclear but is kept as is.

The cell template has to use a DataTemplate factory rather than one shared Label. Each cell needs its own Label and ContentView, because one view instance cannot sit in several cells at once. The label binds with an empty Binding, so it shows the whole BindingContext the grid hands it and not a property of it. It has a 12-unit left margin and starts at the left, centred vertically. Its font size comes from OnIdiom, 18 on tablet and 12 on phone. The ContentView fills the cell. The text colour comes from "textColorDark". I don't reuse FindStaticResource for that, because its application-level indexer would throw on a missing key, and it would also hand back something that is not a Color. A small FindColorResource uses TryGetValue at page level first, then at application level, and accepts only Color values. It guards against a null Application.Current, and it falls back to Color.Default rather than throwing.

The XAML probably needs checking so that every element name matches its field, along with the Click handler names. It also needs checking that the view model really exposes UpdateDateLimits, DateFrom and DateTo. Tests should cover four things. A reversed range set on the view model must leave both pickers showing the corrected dates. Two cells built from the template must be distinct instances, each showing its own context value. The colour lookup must prefer a page resource over an application one, skip a non-Color value under the key, and return Color.Default when the key is absent. The back and save handlers must pop the screen and run the export.